Episode 2 games cannot be saved or loaded. Creating, reading or persisting an episode 2 save only throws "not implemented", so a player in the second map loses progress and the load lists fail on such files. Episode 2 saves should hold everything an episode 1 save does (wolf, experience, stats, mate, met strangers, carcasses, stranger wolves) plus the episode 2 extras: episode, pups, den, mission status, territory, extra food and the final-journey howl flag. A save should come back exactly as written. Each format must be told apart from the other when a file is read.

Right now SaveGameFacade2 is a standalone copy of the episode 1 facade. It has its own PCData, Wolf, MateData, Carcass, StrangerStatistics and StrangerWolf, and every entry point throws NotImplementedException: NewSave, both ReadSave overloads and Persist. Its Wolf also carries pairs of fields that differ only in case, health and Health, extraFood and ExtraFood. LoadSaveGame reads the capitalised ones, Health and ExtraFood. Whichever side gets written, the other half of each pair would be stale.

SaveGameFacade is getting a real text format, one key=value line per field, written by reflection. It has a protected path, a Persist, and a protected Read(fullPath, type) that returns null when the "save" line names a different type. Episode 2 is the episode 1 format plus a few fields, so I would rather derive from it than write a second reader and writer. The alternative would be a parallel implementation inside SaveGameFacade2. That duplicates the reflection code, and the two would drift. So SaveGameFacade2 subclasses SaveGameFacade. Its PCData and Wolf subclass the episode 1 ones and redeclare wolf and mate with `new` so they hold episode 2 types. Wolf keeps only extraFood and startFinalJourneyMissionOnHowl. Carcass, StrangerStatistics and StrangerWolf go away in favour of the inherited records. Persist is inherited. NewSave sets path. ReadSave casts the result of Read with typeof(SaveGameFacade2), and the flag overload just delegates. UnityEngine is no longer needed here once Vector3 and Color move to the base.

Dropping the capitalised duplicates means LoadSaveGame must read wolf.health and wolf.extraFood instead. PuppyManager.SaveData and DenTerritory.SaveData also throw today. They become plain static fields so the game can fill and read them around a save.

Edge cases come next. The `new` members hide base fields of the same name, so the derived PCData has two fields called wolf and two called mate. Unless the field enumeration yields only the most derived one, the writer could emit save.pcData.wolf twice. That needs a look in Fields. MateData stays a separate class, not derived, because its wolf has to be the episode 2 Wolf. Reading an episode 1 file through SaveGameFacade2.ReadSave gives null, and the reverse does too, because the type names differ. Callers that open the second map from an episode 1 save have to handle that null rather than cast. Null values are not written, so a save without pups reads back with pups null, which matches what PuppyManager expects.

Tests should save an episode 2 game and read it back with the same wolf, extra food, howl flag, pups, den and mission status. They should confirm that each format's reader refuses the other's file, and that an episode 1 save with a mate can still carry on into the second map.